The daily red-dot reset check for platform privileges compares stored and current times by day-of-year, so it breaks across a year boundary. For example, a stored Dec 31 and a current Jan 1 before 4am are not seen as consecutive days. The 4am reset should behave correctly across years.

The method builds updateDateTime from origin plus GameSystem.mTime and compares it against the stored oriDateTime. It returns false, meaning the red dot is still current, in three cases. The first is same day with the stored hour at or after 4. The second is stored on the previous day while now is before 4. The third is same day while now is before 4. All three use DayOfYear. That ignores the year, so a record from the same day-of-year in an earlier year counts as "today". It also means DayOfYear + 1 never matches across Dec 31 to Jan 1, because Jan 1 is day 1, not 366 or 367.

Comparing the Date properties fixes both problems and keeps the logic the same. For "yesterday", I use oriDateTime.Date.AddDays(1), which handles month and year rollover, instead of arithmetic on DayOfYear. Tests should cover three cases: Dec 31 stored with Jan 1 at 03:00 now, which should return false; the same calendar date one year apart, which should not match; and a normal same-day case after 4am.